Several helpers in this shared utility code give wrong answers at the edges. The multicast address check rejects the first and last addresses of the multicast block. IsBSON rejects the smallest valid document, the 5-byte empty one. Text that has leading whitespace before a percent-encoded value comes back untrimmed, because the original string is decoded. The bracket scanner reports a length for the outermost bracketed span that is not measured from its opening bracket. Each helper should give the correct answer at these boundaries, so callers can trust them without adding their own workarounds.

The multicast test reverses the address bytes into a uint and compares it with strict inequalities against 0xE0000000 and 0xEFFFFFFF. That drops both ends of the range, which are real multicast addresses. I'll make both comparisons inclusive. IsBSON requires more than 5 bytes, yet its own comment names bytes 05 00 00 00 00 as the example that passes the length check. That is a complete empty document, so the lower bound should allow exactly 5 bytes. The trailing-zero check and the length-equals-buffer check stay as they are and do the real validation. A test should accept 05 00 00 00 00 and still reject a 4-byte buffer.

In the trim-and-decode routine, the first "%" check runs before trimming and decodes sourceStr, and that is fine. The second check runs after trimming and is meant for encoded text that only starts after whitespace. It also decodes sourceStr, so the whitespace comes back and the trim is lost. Decoding tStr fixes this. I'll update the comment too, because it currently describes the old behaviour. A test should feed "  %41" and expect "A" with IsUrlEncoded set.

In the bracket scanner, the branch that reaches the outermost closer with an empty stack sets lenB to i - idxB. That is an offset from idxB, not a span from the opening bracket at scoreIndex. I'll set lenB to i - scoreIndex + 1, so it covers the opening bracket through the closer, both included. Before I do, I need to check how lenB is used after the scan ends. Any code that adjusts for the old offset would then be off by one or more. A test should pin the returned span for nested brackets, for brackets with a leading prefix before the opener, and for a bracket pair that closes at the very end of the input.